The S3 backup library is written against an old version of the AWS SDK for .NET, whose client interface and fluent request style are gone from the current SDK. We want to move to the current SDK. Creating buckets, uploading, downloading, deleting and listing backups must keep working the same way against AWS. Uploads must also work against the local S3-compatible store we use in place of S3, which today cannot read the bodies the current SDK sends by default. Without this the library cannot be built or tested on the current stack.

Today the utility class holds an `AmazonS3` and takes one in its internal constructor. It fills requests with the fluent `WithBucketName`, `WithKey` and `WithFilePath` calls. It also wraps each `PutBucket`, `PutObject`, `DeleteObject` and `ListObjects` response in a `using` block, because responses in that SDK were disposable. The current SDK has none of this. The client type is `IAmazonS3`, requests are set through plain properties such as `BucketName`, `Key` and `FilePath`, and these responses no longer need disposing. So the field and constructor parameter become `IAmazonS3`, each fluent chain becomes property assignments, and the `using` wrappers become plain calls. For `ListObjects` the response goes into a local and `S3Objects` is returned from it.

Uploads need more than a rename. For `PutObject` the current SDK can send the body aws-chunked, and our local S3 replacement cannot parse that. I set `UseChunkEncoding = false` on the put request so the body is sent plainly signed, and I leave a comment saying why. I keep this to the one request rather than changing client-wide config, because this is the only call that sends a file body. `PutBucket` and `DeleteObject` send no body, so they stay as simple calls.

The client is created elsewhere, with explicit keys and `RegionEndpoint.USEast1`. The endpoint override comes from the SDK's `AWS_ENDPOINT_URL_S3` setting, so this class needs no endpoint handling. Anything that builds `AmazonS3Utils` must now pass an `IAmazonS3`, and those call sites still need a look. The download path creates a `FileStream` and reads the `GetObject` response. Only its request setup changes here, but the rest of it probably still wraps the response in `using` and copies its stream, so I need to check it against the new response type. Listing still makes a single `ListObjects` call and sees only the first page that S3 returns, the same as now. That limit is worth tracking on its own, but it is not part of this migration.

Tests should run against the local store. A bucket can be created, a file uploaded by path comes back byte-for-byte on download, a delete removes the key, and listing returns the uploaded keys. The upload test matters most, because it shows the chunk-encoding setting is what lets the local store accept the body.